Rolling new actions hangs the game whenever fewer actions qualify than there are choice buttons. The roll keeps drawing forever, looking for choices that do not exist. Instead it should present every qualifying action and hide the unused buttons, so no stale choice stays visible or selectable. Separately, unlocking an event that is already in the event pool adds it a second time. Each event should be added only once, as actions already are.

In RollNewActions the loop runs while numberOfPicks is below numberOfChoices, drawing from rollableActions with Pool.Fetch. It counts a pick only when the drawn IPlanetAction passes CheckRequirments and is not already in presented. If fewer distinct actions qualify, no further draw can ever succeed and the loop never ends. I stop it by recording every GameObject drawn in a set and comparing that set's size with the count of distinct variables in rollableActions.poolVariables. Once every entry has come up at least once, every qualifying action has been offered, so ending there drops nothing. A fixed retry cap would be simpler, but with a weighted pool it could stop before a rare qualifying entry is ever drawn. The draws stay random, and the distinct-entry check only decides when there is nothing left to find. I dedupe by the underlying variable because the same object may sit in the pool more than once. After the loop, I activate buttons only up to numberOfPicks and hide the rest, so old text never lingers on them.

Hidden buttons mean the command handling and screen listing elsewhere must skip inactive buttons, and the test helper that reads choices must too. For events, AddEvents now adds a variable only when possibleEvents does not already contain it. The unlock test should then expect one new event, not two. Another test should cut the action pool down to three entries, one of them failing its requirements. It should check that the roll finishes within a timeout and presents exactly the two valid actions.